The sign-in tests close the walkthrough by casting the step's parent to Page just to read its BindingContext. The cast adds nothing and ties the tests to the walkthrough being a Page. Both tests should reach the walkthrough's view model without that assumption.

Both sign-in tests wait for a step whose Parent is a MelviRix.Views.Walkthrough.Walkthrough. They then write ((Page)step.Parent).BindingContext, cast that to WalkthroughViewModel and run CloseCommand. The Page cast is only there to reach BindingContext. BindingContext is probably already available on whatever type Parent is declared as, so the cast is noise. It would also break if the walkthrough stopped being a Page, or if the step type's Parent changed. Other files in the project change too, and I still need to check that step.Parent exposes BindingContext directly there.

I'm dropping only the Page cast and keeping the cast to WalkthroughViewModel, which carries the real expectation. I'm not adding a helper, because two call sites don't justify one. The WaitFor predicate already makes sure Parent is the walkthrough, so I'm not adding a null guard. Both tests must still close the walkthrough and then find ApplicantMainMenu: one checks DisplayName "Rosa Villanueva", the other waits until the home tab has a UserName.